The error factory that every Google Sheets, Docs and Contacts action throws through is called as `ApiErrorFactory.j`, a name that tells a reader nothing. Call sites should read as creating an error, so that validation and not-found paths are obvious when scanning the code. The messages and error codes callers see must stay exactly as they are.

Today the row-delete code throws `ApiErrorFactory.j("DeleteRowException", ...)` in two places. One is when `GetRowEditLink` returns an empty URL. The other is when none of the accepted input combinations (rowlink; row and Id; row, name and sheetname) is supplied. The same unclear `j` call appears in the worksheet, ACL, docs, contact-group and range-parsing code. I am renaming it to `Create` across all callers. That covers both the two-argument form and the form that takes a trailing `new object[] {}` format-argument array.

This is a rename only. The exception names, message strings and format arguments stay unchanged, so any code matching on them keeps working. The factory's own declaration and every remaining caller, including files I am not editing right now, have to move together, or the build breaks. A compile across the whole project should catch anything I miss. A test could check that deleting a row with no identifying inputs still raises DeleteRowException with the same message text.